The debug tracing around the host-to-reader send and the reader's reply uses meaningless labels: a region called "xxx" and a local called "strinff". Anyone reading the trace code can't tell what it is for. The names should say what the code does, with no change in behavior.

After writing the request packet to m5e, the code has a region named "xxx". It builds a hex string of the outgoing packet and writes it with Debug.WriteLine, prefixed by a timestamp and "--host to reader:". Further down, in a try block, ByteStream.ReadAll reads up to 255 - 1 bytes into pbApplBuf starting at iLen. The loop then appends each byte from iLen to len + iLen as two hex digits to a string called "strinff" and prints it. Neither name says what it holds. I'm renaming the region to "debug", since that is all it is, and the local to "resthex", since it holds the rest of the reply as hex.

This is purely a rename. The read length, the loop bounds, the "X2" format and the catch all stay as they are. No test should see any change. A build is enough, plus a quick look that the debug output is unchanged.